The writer class has confusing local and field names that make its threading and requeue logic hard to follow. Some locals carry the `p_` prefix that by convention marks method parameters, and some carry no type prefix at all. The field that picks which of the two parameter slots `AddItem` fills next is just called "flag". `Serialize` declares locals it never uses. I want the names in this class to follow the project's usual prefixes and to say what each value holds, so the code reads honestly. Behaviour must stay exactly the same.

Today the class keeps a private int, `m_intFlag`, which `AddItem` reads inside `lock (this)`. When it is 0, slot 0 of `m_objArrParams` is filled and the work item is queued with that slot's exchange service, and the value becomes 1. Otherwise slot 1 is used and the value goes back to 0. The XML comment already explains that the field decides which slot takes the next item, but the name says nothing of that. `AddItem` also copies its parameter `p_objParams` into a local `objParams` and then uses only the copy. That copy is the same reference under another name and adds nothing.

Elsewhere the naming drifts from the convention the rest of the file follows: `m_` for members, `p_` for parameters, and `obj`, `str` or `is` for locals by type. In the requeue path there is a `pFolder` and an untyped `ItemType`, plus a `CreateParams` local named `p_objCreateParam`, which reads like a parameter. In `ThreadPoolCallBack` the upload result is `Status`, and the `SerializeParams` built on failure is called `p_objParams`. That name is easy to confuse with the real parameter of the same name in `AddItem`. `Serialize` declares `strMethodName` and `isRetval` only to return false, which is probably just compiler-warning noise.

I'm keeping this a pure rename and tidy-up. The field becomes `m_intNextSlot`, since the comment already describes it that way. The locals get type-prefixed names: `objFolder`, `strItemType`, `objCreateParams`, `objSerializeParams`, and `isSaved` for the boolean returned by `addItem`. `AddItem` passes `p_objParams` straight into both the slot and the `ThreadParams`, and `Serialize` simply returns false. I'm deliberately not touching the two-slot alternation, the lock on `this`, the way failures pause the engine, or the fact that `Serialize` does nothing. Those are behavioural questions and deserve their own change. Mixing them into a rename would make both harder to review.

The risks are small but real. Dropping the `objParams` alias is only equivalent because it was a plain reference assignment with no copying. The slot and the queued `ThreadParams` still receive the same object as before. The `if` on the slot value keeps its exact comparison against 0, and the values it stores stay 1 and 0. Renaming the failure-path `SerializeParams` must reach every use: the three property assignments, the Mail `ReadAllBytes`, the appointment ICS read, and the `SeriliazeFailedObject` call inside the lock. If one is missed, the build breaks rather than misbehaving silently, which is reassuring. `isSaved` must still gate both `RaiseOnExportSuccess` and the failure branch.

The renamed field is private, so nothing outside this class should refer to it. I still want to search the project for any reflection or string lookup using the old name. The rename of `Status` is local to `ThreadPoolCallBack`, so it has no outside impact. The other files changing alongside this one probably get a similar naming pass, and I'll check that nothing here depends on them.

For tests, I want coverage that pins behaviour rather than names. Successive `AddItem` calls should alternate between slot 0 and slot 1, and each queued `ThreadParams` should carry the caller's exact `CreateParams` instance and its slot's exchange service. A failed upload should still produce a serialized record with the folder, the item, and the file bytes for Mail or AppointmentItem, and should still set the engine's paused flag. `Serialize` should keep returning false.